Category label boxes and the space reserved for them get their height from a style field whose name suggests a fixed 13 pt value. That misleads anyone working on label sizing. Every chart type should read this height under one clear, size-neutral name, with layout unchanged.

Every renderer reads the category label height from `st.CatH13`. In this file it is used for the bottom reserve `catPad` and for the label box passed to `ValueAxisOrientation.CategoryLabelTop`. Other renderers use it for left-side row labels, waterfall `catH`/`catRoom`, and the footer band `footH`, where a share line is placed at `plotB + st.CatH13 + 1f`. The "13" is misleading. There is a `LabelFrameHeight(size)` helper that rounds a label frame up to whole points, so this height probably depends on the category label size rather than being a fixed 13, though that still needs a check. I don't want to keep the old name as an alias: one name stops new code from picking the wrong one.

I am renaming the field to `CatH` in the style object and replacing every use in the same pass. The rendering files here, and others I still need to find, must all move together or the build breaks. Wherever the label box is placed or its room is reserved, the value must stay the same. A test should pin the category label box heights and the plot reserves, such as `catPad` and `footH`, to their current values, so the rename is shown to change no layout.